Generating the direct deposit file currently fails: the client bank details query is rejected by Oracle before any rows come back, so no file is produced. When something goes wrong, the error handler can also throw while it tries to work out the failing line number, which hides the real error. Both should just work.

The query built in strsqlcmd selects three placeholder columns, TOKENNUMBER, CHEQUENUMBER and CLIENT_CODE, as a bare @. That is not a valid expression in Oracle SQL, so the OracleDataAdapter query over MSAJAG.client_cm_swt probably fails. What is wanted is empty string columns, so I'll use '' literals. Oracle treats '' as NULL, and how the code fills those columns later still needs a look. Binding parameters would be the other option, but nothing needs binding here, so literals are simpler.

In the catch block, the code first checks Regex.Match(ex.StackTrace, @":line (\d+)$"). It then takes the substring after the first ":line" and passes it to Convert.ToInt32. With several frames, that substring runs on through the rest of the trace, so the conversion throws inside the handler. The regex is anchored with $, so it already matches the last frame's line number. I'll read Groups[1].Value from that same match, which always holds only digits. A test should use a multi-frame trace and check that the last frame's number is returned without throwing, and that the query runs and fills the three columns.